Each InetPro sensor configuration page decides on its own which role is read-only, and each writes its own kind of change notice. The PORT page checks AdminRole.Read and logs InetProtocolModify, while sibling pages use other names. Read-only users should get the same treatment on every page, and every saved sensor change should produce one consistent notification that downstream consumers can rely on.

The PORT config page compares WebUser.CurrentUser.Role with AdminRole.Read in two places. InitUiByRole uses that check to disable ApplyButton, and the apply handler repeats it so a posted-back request from a read-only user returns before anything is written. After a create or update it calls StaNotifyInsert with NotifyCode.InetProtocolModify. Each sibling page uses a different role name (SUPERVISOR, User, Monitor, MONITOR_NOTIFY, ReadOnly, InsufficientPrivilege) and a different notify code (DnsConfig, CHANGE_NETPRO, HTTPSAaveSucc and so on). That spread is the problem: the read-only role is really one role, and a sensor change is really one event. I'm settling on AdminRole.Viewer and NotifyCode.SensorModify and applying them everywhere. Adding yet another per-page code or role alias would only keep the drift going.

For this page, both role checks have to move to Viewer together. If only the button check changes, the server-side guard no longer matches it. The notify call keeps its place after the save and before the redirect that ends the response. I still need to confirm that Viewer and SensorModify exist in the enums and that the old members are no longer referenced anywhere. A test should cover three things: a Viewer sees the apply button disabled, a posted apply from a Viewer writes nothing and logs no notice, and a save by any other role logs SensorModify for _sensorId.